The mock services in TelriZa.Services, covering payments, users and account validation, each hard-code a 500 ms artificial delay. The value is repeated in every method, so changing how long the mocks pretend to wait means editing dozens of call sites across several files. That makes it slow to tune UI testing or speed up development runs. I want a single shared setting for the mock latency that every mock service uses. While touching these methods, the obvious clutter should go too: duplicated assignments, throwaway locals and misleading parameter names such as `accountId` where a resident ID is meant.

Right now every method in the mock payment service simulates latency with `await Task.Delay(500)`. That covers adding bank accounts and cards, checking future payments, deleting and fetching accounts, and replacing payments. The mock user service and the account/validation service do the same. The number 500 is a magic literal with no name and no single owner. Anyone who wants faster mocks for a demo, or slower ones to exercise loading spinners, has to find and edit each occurrence by hand and hope none are missed.

I'll add a named constant in a shared `TelriZa.Common` `Constants` class, `MOCK_SERVICE_WAIT_TIME`, and have every mock call `Task.Delay` with it. Each file then needs a `using TelriZa.Common;`. I considered injecting the delay through a constructor or a config setting. These are throwaway mocks, though, and a compile-time constant keeps their construction unchanged while giving the single point of control that is actually wanted. The constant should keep the value at 500 ms so behaviour stays as it is today. `Task.Delay` takes an int of milliseconds, so the constant should be an int.

While I'm in these methods, some cleanup falls out naturally. `AddBankAccountAsync`'s sibling and `ReplacePaymentAsync` both set `ar.IsSuccess = true` twice on a variable named `ar`. I'll rename it `response` and set it once. `CheckFuturePaymentAsync` builds a local `data = false` only to return it, so it can return `false` inline. In the user and validation mocks, many methods build a `response` or `result` local and return it on the next statement, and those can return the expression directly. `GetUserStoreAsync` can just `return await GetUserAsync()`.

Two parameter names are wrong. `GetBankAccountsAsync(long accountId)` actually represents a resident, consistent with `GetBankAccountAsync(long residentId, long accountId)`. `CheckFuturePaymentAsync`'s second parameter `id` is also a resident. I'll rename them to `residentId`. Parameter names in C# are part of the call surface for named arguments, so I need to check the interface these mocks implement and any callers passing `accountId:` or `id:` by name. If the interface declares different names, it should probably be aligned too. Neither mock body uses these parameters, so behaviour is unaffected.

None of these edits should change what callers observe. Each mock still returns a "success" status with the same `Data` payloads, and `BaseAPIResponse` results still report `IsSuccess` true. A useful test calls a few representative mock methods and asserts the returned status and data are unchanged. It can also assert that a call takes at least roughly `MOCK_SERVICE_WAIT_TIME` milliseconds, which pins the delay to the constant without hard-coding 500 in the test.